The user drawing settings file is read and written under a fixed name, while GetUserDrawingSettings passes the same name through the translation layer. When the translated name differs, settings get saved or loaded from the wrong file. Reading, writing and GetUserDrawingSettings should all use one file name.

Today the read path builds its file as Path.Combine of CommonPaths.Paths.GetUserDataDir() and the literal "drawingSettings.config", then calls dt.ReadXml on it. The write path builds the same literal path and calls dt.WriteXml with XmlWriteMode.WriteSchema. The existing comment itself says GetUserDrawingSettings passes its name through xlate.TR. So whenever xlate.TR maps "drawingSettings.config" to something else, these two paths and GetUserDrawingSettings point at different files, and a saved setting may never be picked up. I am fixing that mismatch.

I could drop xlate.TR from GetUserDrawingSettings instead, but the task is for all three to agree. Wrapping the literal in xlate.TR here changes only these two sites, and the comment notes that GetUserDrawingSettings already does this. I will also rewrite the comment so it says the three now agree. One edge case is a user who already has a file under the untranslated name. That file probably stops being read after the fix, and this still needs a look. A test should set a translation for the name and check that a write followed by a read, and by GetUserDrawingSettings, uses the same file.